Name fields in our SMF record classes, such as program, job, step, DD, user ID, device and control-unit names, come back as gibberish. The raw bytes are mainframe EBCDIC, but they are being read as ASCII. Every name accessor should return the readable name that z/OS recorded. Null-on-empty behaviour and caching should stay as they are, so reports and filters keyed on job or program names work again.

Each of these accessors (_SMFMNPRN, _SMFMNSPN, _SMFMNJBN, _SMFMNUIF, _SMFMNPDN here, plus SMF30, SMF42, SMF64, SMF75, SMF92, SMF113, SMF17/18 and RMF 72.3 fields elsewhere) checks that the first byte of the field is non-zero. It then passes the bytes to AsciiDecoder.ToString and caches the result. The bytes are EBCDIC, so the ASCII interpretation gives the wrong characters. One class also decodes job names held as a long (JBN, JNM) through the same ASCII routine. I'll route all of these through EbcdicNameDecoder.ToString, with both the byte-array-plus-offset overload and the long overload. I won't change AsciiDecoder in place, because some callers may really hold ASCII text, and a dedicated name decoder keeps that contract clear. The description field for R723GGDE stays on StoredString, and I'll update its comment to name the new decoder.

The surrounding guards stay untouched: the length checks, the zero-first-byte test that returns null and re-checks on the next read, and the caching. The SMF30 comment saying the field is "Decoded as ASCII from offset 178" goes stale and needs a look. Tests should feed EBCDIC bytes for a known name and expect that name back from both overloads. They should also check that a leading 0x00 still yields null. Blank padding needs a look too, to confirm the trimming is what callers expect.